Camera stream values only count once every required field in a row is filled. Today that "row complete" test compares against a hard-coded count of 8, so adding or removing a field silently breaks the stream results. The threshold should follow the actual number of required fields.

In getCameraStreamI and getOneCameraStream, the row's entry in MainWindow's c.rowsSelection is compared to the literal 8. The comment says 8 is the number of checks in polesSelection, but nothing ties the two together. If polesSelection grows or shrinks, a complete row could return 0, or an incomplete one could be computed. Comparing against polesSelection.Length makes the array the single source of truth. I keep it an equality check, as now, rather than switching to >=, so behaviour does not change while the array length stays 8. I also drop the 8 from the comment.

The main window has the same kind of hard-coded literals: serw1Selection against 2 and serw2Selection against 3. Those should probably be compared against pointsPolesSelection.Length and serwerPolesSelection.Length in the same way. A test should fill every field of a row and expect a non-zero stream. It should also leave one field empty and expect 0, ideally with an array length other than 8.